The message-window OK handler switches screens by passing bare numbers such as 6, 2 and 5 to ShowView. This makes it hard to tell which screen each branch opens, and it is easy to get wrong. Each call should say by name which view it opens.

In MessageOKButton's OK handler, the branch that resets Stage to 1 calls ShowView(6) when Stage % 8 == 1 and ShowView(2) otherwise. The buy-corns confirm case calls ShowView(5). The same literals appear in GameEngine's back-button switch and in GameView, where 2 is the game view and 1 is the main view. From those sites and the view list I can map 6 to the map view, 2 to the game view and 5 to the store. I'll replace each literal with the matching UIManager constant: VIEW_MAP, VIEW_GAME and VIEW_STORE. The numeric values must stay the same so that behaviour does not change.

I prefer named constants on UIManager over an enum. CurrentView() returns an int and is switched on in GameEngine, so int constants work in those case labels without casts. The other files move to the constants at the same time, including AboutBackButton, GameView, the touch directions in GameEngine and QUEUE_SIZE in Skill. A test should check that each constant equals its old literal, so every screen transition stays identical.